When moving the application's configuration folder to a new location, two checks on the target get in the way or miss mistakes. A target folder that does not exist yet is rejected as "not empty". A target placed inside the current folder is only caught when it is a direct child written exactly as the system lists it. A deeper subfolder, or one differing in case or trailing slash, slips through. New folders should be accepted, and targets anywhere under the source refused.

Right now `getDirectroyIsEmpty(destDir)` returns true only for an existing, empty folder, so a missing `destDir` fails the first check and shows the 001 message, which is formatted with `destDir`. I want that rule to apply only when the folder exists, by guarding it with `Directory.Exists(destDir)`. A missing folder then goes on to the later steps, which are meant to offer to create it. I still need to confirm that the later code really does this and does not assume the folder exists. The source-nesting check has a different problem. `Directory.GetDirectories(sourceDir).Contains(destDir)` only looks one level deep and uses an exact string match, so `sourceDir\a\b`, a different case, or a trailing separator all get past it.

I don't want to walk the tree recursively, because that costs time on large trees and still compares raw strings. Instead I compare paths in a small `isSubFolder` helper. It resolves both with `Path.GetFullPath`, trims either separator kind, adds one `DirectorySeparatorChar`, and does an `OrdinalIgnoreCase` prefix test. The added separator stops a sibling like `C:\data2` from matching `C:\data`. It also means `destDir` equal to `sourceDir` now matches and gets the 003 message. I should check whether another check already handles that case first. Relative paths resolve against the current directory. If `GetFullPath` throws on a malformed path, the surrounding try block handles it. Tests should cover a missing target, a nested target two levels deep, case and trailing-slash variants, a sibling sharing a prefix, and the same folder.